Several XML doc comments in the Utils code contain garbled Czech words: the FormatQuotesToCZ summary says "počočet" instead of "počet", and the summary of the space-entity method says "předpokl{dá" instead of "předpokládá". Fix these typos so the IntelliSense documentation reads correctly for Czech-speaking maintainers.

The summary for FormatQuotesToCZ currently reads "počočet uvozovek", which is a doubled syllable. The summary of the method that replaces HTML space entities reads "předpokl{dá", with a brace where "á" belongs. These are probably encoding or typing slips. They do not affect behaviour, but they show up in tooltips and in generated documentation. The fix is to write the correct words "počet" and "předpokládá" and leave the rest of each sentence alone. I am not going to reword the wider text. Its claims, such as "only the last quote will be replaced" when the count is odd, describe behaviour I am not touching here.

Other Utils files have the same kind of damage, so I am cleaning them up together. There, "parametrù" becomes "parametrů", "Ã " becomes "à" in the French comments, and "neznámping" becomes "neznámý". All of these are comment-only edits, so there is nothing to test beyond the build still compiling. The files need to stay saved as UTF-8 so the same corruption does not come back.